After the plan is drawn, the mire view and the public screen view are cleaned up and refreshed by two separate copies of the same logic. Any fix to one copy can be missed in the other and the two screens would drift apart. Both paths should share one sequence with the same behaviour.

Right now the display method draws the main render view. If a mire view exists, it displays the mire, calls CleanupMire and refreshes it, then refreshes the public screen view if there is one. The public Refresh method refreshes the main view and then, as far as I can tell, runs the same cleanup-and-refresh steps for the mire and the public screen. These two copies are a maintenance hazard, not a bug today. I want one private helper holding the mire cleanup and refresh and the public screen refresh, and both methods call it.

In the display method, the mire Display call stays under its own null check, and the helper keeps separate null checks for the mire and the public screen. The order stays Display, then CleanupMire, then Refresh, so behaviour should not change. Before moving the code I need to confirm that the tail of Refresh really matches the old block in the display method. A test should show that with a mire and a public screen both present, both paths clean up and refresh them, and that a null mire or a null public screen is skipped without error.